A test that spawns a game-event enemy from a playcard template with its "Weapon" entry removed only checks that the spawned card is an NPC. That does not show how a missing weapon is handled. The test should confirm that such a card has no ranged weapon.

The test edits the JSON game data so the "Ann" template has no "Weapon". It builds a battle from that data and runs SpawnGameEventNpcCommand for team 2 with Ann at level 2. It then asserts that the single playcard on that team has IsNpc set. That assertion is almost free: any game-event spawn probably yields an NPC whatever the template holds. So it says nothing about the scenario the test sets up, and a regression where a default or stale ranged weapon gets attached would go unnoticed.

I will replace it with an assertion that RangedWeapon on that playcard is null. This states the real contract, that a template without a weapon produces a card without a ranged weapon, and it is more useful than keeping the NPC check. The setup and battle.Ok stay as they are, so the test still fails if the spawn itself breaks. No production code changes. If the spawn path fills in a default weapon, this test will expose it, and that is the point.